In the Murzim product info plug-in, the user can close the product info view while basic, extended or life-timer info is still being read from the phone. When the read finishes, the presenter still tries to fill the closed view, which can throw on a disposed control or leave errors behind. Results that arrive after the view is closed should just be dropped, with nothing shown and nothing failing. Reads that finish while the view is still open must behave exactly as they do today.

Right now the presenter's constructor hooks HandleBasicInfoReceived, HandleExtendedInfoReceived and HandleLifeTimerInfoReceived straight to the model's BasicInfoReceived, ExtendedInfoReceived and LifeTimerInfoReceived events. These handlers update the view, probably adding rows through something like the addRow helper in the code nearby. A read can last long enough for the user to close the view first. When the model raises the "received" event after that, the handler still works on a view whose control is already disposed. That is the fault.

I want to wrap the three "received" subscriptions in one small helper that returns an EventHandler<ProductInfoEventArgs>. The wrapper casts this.view to System.Windows.Forms.Control and passes the call on only when the view is not a Control, or is a Control that is not IsDisposed. The wrapper only decides whether the call goes through; the handlers themselves stay as they are. I could also unsubscribe from the model when the view closes, but that means wiring up a close or dispose notification and keeping the delegate instances around for later removal. Checking at delivery time is local and simpler. Views that are not Controls, such as test doubles, pass through unchanged, so existing tests keep working. The "receiving", ProductStateChanged and SoftwareStatusChanged handlers stay subscribed directly. Whether they also need this guard still needs a look.

Tests should pin down three cases. A received event after a Control view is disposed must not call the handler. One arriving while the view is open must. A non-Control view must always get the call. The only other change in this file is the new using for System.Windows.Forms.